The launcher is moving its shared UI library references from the Dymbrary namespaces to Norbezo. The on-screen password field still refers to the old namespaces and to special-key names that do not line up with what its text-field counterpart uses. It needs to work against Norbezo so that hiding the keyboard, Backspace and the left and right arrow keys keep behaving as before while a password is typed. This matters on touch setups, where the virtual keyboard is the only way to enter or correct the password.

This password control subscribes to App.VirtualKeyBoardViewModel.OnVirtualKeyboardEvent. For command keys it switches on ESpecialKey. On Enter it raises a Return KeyDown/KeyUp pair on PasswordBox. On Backspace and the left and right keys it raises Back, Left and Right pairs, each guarded by a non-null PresentationSource. On the keyboard-dismiss key it unsubscribes, so the field gets no keys until it regains focus. Its usings point at Dymbrary.AttachedProperties and the Dymbrary.VirtualKeyboard namespaces, and the cases are spelled SwitchKeyboard, Backspace, Left and Right.

The text-box control handles the same events with Hide, BackSpace and DirL, and it is moving to Norbezo.VirtualKeyboard.Event.ESpecialKey. The simplest fix is to point this file's usings at the matching Norbezo namespaces and rename the case labels to Hide, BackSpace, DirL and DirR, the names the Norbezo enum probably exposes. That keeps the two controls reading the same. I am not adding a local mapping layer or aliasing the old names, because the Key.Back, Key.Left and Key.Right translation stays exactly as it is. I still need to confirm that DirR exists in Norbezo, since the text-box handler does not reach that case in the part I am checking. I also need to confirm that KeyHelper.GetSpecialKey still returns this enum.

Beyond this file, the rest of the Dymbrary references in the project have to move in step. I also want to check that the point where the field re-subscribes on focus still compiles against the Norbezo view model. A test should check four things with the password box focused. Backspace removes the last character. The left and right arrows move the caret without inserting text. Enter still raises Return down and up. The hide key stops any further input until the field is focused again.